The accuracy check on robot plays no longer examines the right data. The function spec's argument tag for the robot's input is now `:robot-move`, but the accuracy predicate still looks up the players and position under the old tag name. Those lookups return nil, so the check runs against nothing and never catches a robot that plays cards it does not hold. Make the check read the players, position and return value under the tag name the spec actually uses now. Also make the form it reports in explain output name the same path, so failures stay readable.

The invoke method of RobotPlayAccurateFunction pulls two values out of the conformed spec data. It reads the players along :args, then the robot-play tag, then :state, then :players. It reads the position along :args, then the same tag, then :pos. It passes both, together with :ret, to robot-play-cards-accurate? in norsavel.big-two.specs.validation. The tag comes from the static RobotPlayKeyword, which is interned as "robot-play". The code's own comment warns about this: the :args keys follow the spec's cat tag, and renaming that tag silently turns these lookups into nil.

The cat tag is probably already :robot-move. The new name points that way, and no other code file moves along with this one. Whatever file defines the spec still needs a look to confirm the exact spelling. With the mismatch, both keyword invocations return nil. The validation function then gets nil players and a nil position, and depending on how it treats nil, the check either throws or passes without checking anything. Neither result is a real check.

The fix is to intern "robot-move" in RobotPlayKeyword. I could also rename the field itself to match. That would touch every use and add nothing to behaviour, so I keep the field name and change only the value it holds. Renaming the spec tag back to :robot-play would also bring the two in line. But the spec is the source of truth for the tag, so this predicate follows the spec, not the other way round.

The namespace a block holds the quoted forms that describe this predicate: the threading forms over p1__34458# and over %. These forms are data, probably what shows up as the predicate's description in explain output. They spell out :args, the tag, :state and :players, and :args, the tag and :pos. Each of the three places that carry the pair has to say robot-move as well. Otherwise a failure report would describe a path that the running code no longer uses. The :args, :state, :players, :pos and :ret keywords and the symbols p1__34458# and % all stay the same. The comment in invoke also names the path, so it gets the new tag too.

One edge case matters: a lookup that misses does not fail loudly. It just yields nil, which is exactly how this bug hid. So it is worth searching the project for any other place that still reads :robot-play out of this spec's :args. I can't assume there is none, and that search still needs doing.

A test should check the data path, not just the final result. Conform a valid robot-move call and confirm that the predicate receives a non-nil players collection and the actual position. Then give it a return value where the robot plays cards it does not hold, and require the check to fail. That second case is the one that slipped through while the lookups returned nil. If the test framework exposes explain data, it should also check that the reported form names :robot-move.